When code holds a composed container only as an `IContainer`, there is no way to dispose it, so singletons it created that need disposing never get released. Callers working against the interface should be able to dispose the container, and its disposable singletons should be released when they do.

Right now `IContainer` does not extend `IDisposable`. Code that gets a container from `SimpleInjectorCompositor(...).Create()` and keeps it typed as the interface can register and resolve through it, but it cannot dispose it without casting to a concrete type. Disposable singletons, such as a `Held` object resolved through `Compile().Resolve<Held>()`, then probably live until the process ends. The clean fix is to make `IContainer` inherit `IDisposable`. Asking every caller to cast, or adding a separate cleanup method, would spread knowledge of the implementation around.

Every implementation of `IContainer` now has to provide `Dispose`. I still need to check that the SimpleInjector-backed one forwards it to the underlying container, so that singletons it owns are disposed. The test should build a container through the compositor, register a disposable singleton, resolve it, dispose the container through the interface reference, and then assert that the instance reports it was disposed.